When the statistics file exists but cannot be read as valid statistics data, loading falls back to null but leaves the file open. The file stays locked, which can break later attempts to save or reload statistics. After a failed load, the file should be released.

Right now Deserialize declares the FileStream inside the try block. It opens statistics.xml with FileShare.None and runs the XmlSerializer on it. If Deserialize throws, for instance on a corrupt or truncated file, control jumps to the bare catch, which returns null. The stream is out of scope there and never gets closed. So the handle stays open with an exclusive lock until the finalizer happens to run. Any save of statistics that tries to open the same path in the meantime will probably fail.

The smallest fix is to declare fs as null before the try, assign it inside, and close it in the catch when it is not null. If the failure happens before the stream opens, such as a missing file, fs is still null and nothing is closed. A using block or finally would be tidier, but this keeps the existing flow and the explicit Close on the success path. A test should feed malformed XML, check that null comes back, and then check that the file can be opened for writing right away.